The ribbon parameter controls in the Rajasthan VAT form are still declared with the old Swil-prefixed host and label types (SwilCheckBoxHost, SwilRibbonLabel). The rest of the reports and VAT forms are moving to the Brironex-named control types in the same library. This form should follow along so that it builds against the renamed controls and behaves as it does today.

In the Rajasthan VAT form, the four print options are public fields created inline with the parameterless SwilCheckBoxHost constructor: chkPrintAdd, chkPrintComm, chkPrintCommWise and chkPrintCancelBills. The two spacers, lblBlank1 and lblBlank2, are SwilRibbonLabel instances built with a single space. The control library now exposes these types under Brironex names. The Jharkhand form and the expiry and outstanding reports are changing their declarations the same way, so this form has to move too or it will probably stop compiling once the old names go away.

I will keep this a pure type rename. The field names, their public visibility, the constructor shapes (no arguments for the check boxes, " " for the labels) and the C1 preview render objects beside them all stay as they are. Code elsewhere in the form, or in other classes that reach these public fields, may still mention the Swil types through casts or local variables. I still need to check for that, and those spots need the same rename. A build is the real check. Beyond that, a quick run should confirm the four check boxes and the blank labels still appear on the ribbon and that their checked state still drives printing.